In several two-player minigames, play carries on after the game has ended. MLevel2 still schedules a new picture after the end screen is up. MLevel5 still spawns another image run. MLevel7 deals keys again and keeps taking answers after a player reaches the target. Once a winner is decided, each game should stay finished.

Right now every one of these levels calls End and then keeps going. In MLevel2 the round handler starts Lag no matter what, so the next picture can show over the end screen. MLevel5 calls End when scoreM5_1 or scoreM5_2 reaches 10, then starts ImageSpawn anyway. MLevel7's instantiateClé calls End and falls through into the deal, and button1 to button4 never check gameM7. I mean to fix each spot locally instead of adding a shared guard. In MLevel2, Lag runs only while starter is inactive. In MLevel5, ImageSpawn moves into an else branch. In MLevel7, instantiateClé returns right after End, and every player branch of the four handlers also requires gameM7. That last check matters because answers can still arrive once the game is over.

For tests, I add checks after the existing end assertions. MLevel2: after letting time pass, gameM2 is still false. MLevel5: the same with gameM5. MLevel7: no key in nbrCléInst is active, and a further button1 press leaves scoreM7_1 unchanged.